The native handle structs used in DirectContext3D marshalling have names like OpaqueHandleA through G, which hide what each one holds. Tests and callers have to guess which letter goes with which vector. The handles should be named after what they actually hold, so the interop code reads clearly and is harder to misuse.

The primitive test declares its vertex and triangle handles as OpaqueHandleE and OpaqueHandleA. It then passes them to Module1.InitVertexPositionColoredVector, InitIndexTriangleVector and ConvertVertexPositionColoredListToNative. Apart from the Module1 signatures, the only place the mapping is spelled out is a summary comment: A is index triangles and E is PositionColored vertices. The same problem shows up with AosIteratorHandle, ClipPlaneIteratorHandle, DoubleIteratorHandle and SmallHandle. They are named after an implementation detail or given no meaning at all. I am renaming each struct after its payload, for example IndexTriangleVector and VertexPositionColoredVector, instead of adding wrapper types or aliases. Each struct stays a blittable 8-byte NativeCppClass, so the layout does not change and only the names do.

Every reference has to move together. That covers the struct definitions, the marshalling signatures in Module1, the ResetAndCopy and Copy helpers, the sample Program, and this test. The Module1 doc comment also still refers to "..G" and "A index triangles", so it needs a look. The test itself needs no new assertions. It should keep checking that the colored vertices and the triangle indices round-trip through the native vectors, and compiling it proves the renamed types line up.